Several test assertions still check database state by building SQL with literal values typed straight into the text, such as TABELARM = 'FCFO' or CODCFO = '-2'. That clashes with the project's convention of binding values as parameters, so the same query reads one way in tests and another in production code. It also leads to awkward checks, like selecting a constant string just to see whether a row exists. The wanted outcome is that these test queries pass their values as parameters, and that existence checks read as existence checks, with every assertion still verifying exactly what it verifies today.

In this test file, three verification queries put their filter values directly in the SQL text. The de-para lookup after sending a customer matches TABELARM = 'FCFO' and VALORRM = '0|C1' and expects the external value "C1|0". The simulation test confirms the inserted supplier by running SELECT 'mestre' against FCFO and comparing the result to the string "mestre", which is a roundabout way to ask whether a row exists. The link listing selects from GEAIDEPARA with TABELARM = 'FCFO' hard-coded. None of these is wrong in its results. They just don't follow the parameterized style that QueryValue, QuerySelect, QueryFind and QueryExec already accept, since each takes trailing arguments bound to :NAME placeholders.

The test files for BANK, CURRENCY and CUSTOMERVENDOR receiving are being converted the same way, so I am aligning this file with them. For the de-para lookup I use :TABELARM and :VALORRM and pass "FCFO" and "0|C1" in placeholder order. The listing query becomes :TABELARM with "FCFO". Both assertions keep their expected values.

The simulation check needs a little more thought. I could keep the constant-select trick with parameters, but QueryFind states the intent directly. So it becomes Assert.True on a QueryFind of SELECT 1 FROM FCFO with CODCOLIGADA, CODCFO and NOME LIKE bound to 1, "-2" and "TESTE EAI %". One detail to check: the LIKE pattern now travels as a bound value that includes the trailing wildcard. That should match the same way the literal did, because LIKE evaluates the bound string as a pattern. CODCOLIGADA is passed as an integer and CODCFO as a string, the same types the literals had, so type affinity in the SQLite test database should compare them as before.

Placeholder names are matched by position to the arguments, so the order of the values has to follow the order the placeholders appear in the SQL. I check each call for that. The surrounding SQL that sets up fixtures stays literal: the INSERT seed scripts and the CREATE TRIGGER statements with RAISE(ABORT, 'recusado'). That is DDL or bulk setup with nothing worth binding. I don't touch the Envio.Textos assertions or the attribute check, since they don't involve SQL.

Since only test code changes, the important thing is that every assertion keeps its meaning. The de-para lookup must still return "C1|0". The simulation must still find exactly the -2 supplier whose name starts with "TESTE EAI ". The link listing must still return the three ordered entries, including the second F1 link under "02;F|000777". If any of these starts failing after the rewrite, the cause is a placeholder-order or value-type mismatch, not a change in behaviour. So running the suite as it stands is the verification.